The pop-in animations in Surprice2 and Gotcha each spell out a full-size scale target by hand as a new vector of ones. This clutters the code and is inconsistent with idiomatic Unity. I want these targets written the standard way, with the animations behaving exactly as they do now.

In Surprice2 there are two delayed callbacks queued through WaitCor. Each one calls TweenScale.Begin over 0.15 seconds, on conggo in one and on go in the other, and scales back to new Vector3(1.0f, 1.0f, 1f). Gotcha has the same pattern for findgo, using new Vector3(1f, 1f, 1f). Nothing is broken here. The literal is just noisy, and the mixed suffix styles make readers check whether the value really is uniform unit scale. Vector3.one is the same value, so I'll use it at these sites.

I'm not pulling a shared helper or constant out of this, because the built-in already says exactly what's meant. Durations, delays and the wait increments stay as they are. A test, or a quick visual check, should confirm that each target still ends at scale (1,1,1) after its tween. Other full-size scale literals elsewhere in the project probably exist and still need a look.